The caption timeline and editor code is hard to follow because many names say something other than what they hold. The tap-along state calls the waiting word "The" and the working copy "Before". The word-cell flag for a tied time is called "Split". The clear-after setting is just "Clear". Other locals are named after things they are not. The timeline also keeps its own copy of the shortest caption length, and it sizes caption text by a height constant. Please make the names match what they hold and share the length limit, without changing behaviour.

Right now the timeline reads the tap-along tuple as (Line, The, Before). "The" is the word the tap-along is waiting on next. "Before" is not an earlier snapshot at all. It is the copy of the words being timed, which only replaces the captions if it is kept. So WordCells, whose own comment says grouped marks are edited against that copy, reads as if it used stale data. I will rename the tuple fields in EditorModel to Next and Work. In the timeline, the local `picked` becomes `tapNext`, which also stops it being mixed up with PickedWords in the same line.

WordCells returns a tuple whose sixth field is named Split. Its comment calls it "whether its time is tied", and the drawing loop already destructures it as `tied`. I will rename the field to Tied. The word-drag handler has its own local `split`, and I am leaving that alone. `EditorModel.Clear` reads like a method that wipes something. It is really the clear-after time fed to Lines, LineEnd, PrepareForEditing and PutLinesInOrder, so I will rename it to ClearAfter. Every caller needs updating: the Captions setter, the loading paths, LineEnd in WordCells, and the word-drag bound `wordHi`.

The drag code declares a local `const double minLen = .3` for the shortest a timed caption gets. The model probably enforces the same rule elsewhere, and two copies can drift. I will use a shared `EditorModel.MinLength` in both the Start and End cases. I still need to check that it holds 0.3, because the Start-case comment spells out the arithmetic, with end 12 capping the start at 11.7. That comment should stay true.

The caption text width is `r.Width - SignH`. By its name SignH is a height, and tying a text width to it is unclear. A future change to the sign strip would silently change caption wrapping. The clip around the text is inset by 6 px on each side, 12 in all, so I will give the text an explicit 16 px margin. I still need to compare that with SignH's current value. If the two differ, the wrapping width changes slightly. The clip still bounds the drawing, and trimming with an ellipsis is unchanged.

The same cleanup reaches other files. In the view, `draftId`/`draftTarget` become `draftIndex`/`draftSegId`, since the first is compared against `editor.Selection`. The pattern variable `heldIn` becomes `selected`, and `saying` becomes `splitting`, because it tests `editor.Splitting`. In the import path, `newLines` becomes `overlapped`, since it counts trimmed overlaps, not new lines. The inline extension array becomes a shared CaptionTypes list, so the caption lookup probably keeps a single source for the supported extensions. I need to check that the list still holds ".srt", ".ass" and ".ssa" in that order, because the first file found wins.

All of this should be behaviour-neutral apart from the possible text-margin difference, so tests should pin behaviour rather than names. A start drag past zero should clamp to 0. Start and end drags should never bring a caption under the minimum length. Word cells should still light for the tap-along's next word. The overlap note should still read "1 caption overlapped the next one and now ends where it starts." for a single overlap. Caption lookup should find a matching caption file next to the video.